When an app configures a MoPub rewarded ad unit but no interstitial unit, rewarded video never loads, because nothing starts the SDK. Rewarded-only setups should work the same as setups with both units, and this needs a test.

Right now the rewarded init reads the rewarded token through DordevelIDChecker.GetTokenByType and sets isRewardedEnabled. It relies on OnInitInterstitial, which runs first, to start the SDK. That only happens when an interstitial unit exists. With an empty interstitial token the SDK is never initialised, so IsRewardedVideoLoaded stays false. The fix is that when rewarded is enabled and interstitial is not, the rewarded setup calls Init with rewardedAdUnit itself. I gate it on !isInterstitialEnabled so the SDK is not started twice when both units exist. Starting it unconditionally from the rewarded path would also work, but it risks a double Init.

For the test, I turn RewardedRunsTheFirstShowsCallbacksFromThePoll into a Theory. One case keeps "test-mopub-interstitial" and one uses an empty string. Before Boot, I rewrite the test JSON through DordevelIDSettings.Instance.SetJSON, which needs the IDCheckerInternalDordevel using. The empty case pins down that rewarded loads and its callbacks still arrive from the poll.